The effects dialog looks up its preview shortcut with a bare "Preview" string, and other places look up "Restore" the same way, so a misspelled action name would not be caught at compile time. The pre-delay loading also carries a cast that adds noise. Tidy this up without changing any behaviour the user sees.

Right now the FormEfeitos constructor gets its preview binding by calling KeyboardShortcuts.Get(null,"Preview"). The main form and GlobalHotkey do the same with "Restore". Each action name is retyped at every call site. I'll give KeyboardShortcuts a named member per action and have the callers use it. That includes config.GetShortcut for Restore in the main form and the GlobalHotkey constructor. I'm keeping the value a string rather than switching to an enum, because the lookup and probably the saved configuration are keyed by these names, and a string constant leaves that format alone. The constant has to hold exactly the same text, or existing bindings would stop matching.

In LoadValues, numReverbPreDelay is set from a clamp of ReverbPreDelayMilliseconds to 0 through 200 with an explicit (decimal) cast. That cast only compiles away cleanly if the property is an integer type, which it probably is. I need to check this, because a double would still need the cast. The clamp itself stays, since it keeps the NumericUpDown setter inside its limits, and I'm dropping the matching casts in the advanced compressor controls too. A test should confirm the preview shortcut resolves to the same binding as before. It should also load pre-delay values below 0 and above 200 and check they land on 0 and 200 without throwing.